When creating a contact from a mail, the account box should look up accounts as the user types its first letters and relate the chosen account to the new contact. Today the lookup can fail when several keystrokes are looked up at once. The contact may also not be linked to the right account. A contact created with an empty account box should get no account at all. Users need contacts reliably attached to the account they picked.

Every keystroke in textBoxAccountName starts getAccounts on a thread of its own. That method reads textBoxAccountName.Text directly from the worker thread, which is cross-thread control access. It also does a Contains-then-Add on the shared Globals.OSOP.accountEntrys with no guard, so two overlapping lookups for the same letters can both pass the check, and the second Add throws on a duplicate key. I read the text once on the UI thread through Invoke and use that copy for the length check and for FindAccounts. I put the check and the Add under accountEntrys.SyncRoot. Inside that lock I must not call Invoke to append to Globals.OSOP.accounts. The UI thread can itself be waiting on the same lock, since the table's Add takes it, and the two would deadlock. So I use BeginInvoke there and leave the cursor Invoke calls outside the lock.

Separately, textBoxAccountName carries the tag "account_id". That probably makes the generic field collection send the typed account name as the account id. Clearing the tag should leave the account relation to the code that resolves the name to its id, though I still need to confirm that path handles an empty box. The test creates one matching account plus twenty more with the same prefix. It types two letters, runs four concurrent lookups, and asserts none throw. It then checks that one contact exists with the right account_id, and one with an empty account_id when the box is empty.